When a key is placed on the keyboard layout, it gets no measurement points by itself. Each point has to be set up by hand, so placing a full layout is slow and the points can end up inconsistent. Every new key should get its measurement points straight away: one at each of its four corners, and for the space key also one at the middle of its top edge and one at the middle of its bottom edge. Each point should take the current mode's ball tolerance and show up on the canvas at once.

Today the form already has the parts for a single point. GetKeyCorner works out where a point goes for a given PointLocation, and GetKeyPointRadius gives a radius from the key width. The per-mode point list sits in _bindKeyPointSourceDic[_currentSettingMode], and the tolerance ranges are in _managerItem.ToleranceRanges. CreateKeyPointRoiObjects draws points on the canvas. What is missing is one routine that builds a key's full set of points. I plan to add it next to KeyItem_InsertHandler so the key-creation paths can call it.

The routine starts with the four corner locations. If keyItem.IsSpace() is true, it adds KeyUp and KeyDown. Points are named Z_1, Z_2 and so on, and numbering starts after the number of points the key already has, so calling it again keeps counting instead of reusing a name. Each point gets its own SerializingClone of the Ball range. Sharing one range object would mean that editing one point's tolerance changes all of them. I add the points to the list one at a time. The callers probably pause change notifications on that list, so I can't count on the list's own handler to make the canvas objects, and I call CreateKeyPointRoiObjects directly. I still need to check each caller for this; if one does not pause the list, the points could be drawn twice. A null key returns early. I also drop the using directives for Keyboard.Material.AppSettings and SeldeVan.Helper, which I believe this file no longer needs; a build will confirm that.

A test should check these things:
- An ordinary key gets exactly four points and a space key gets six.
- Names and sequences run Z_1 upward for a key that has no points yet.
- A second call carries on from the existing count.
- The tolerances are separate objects with the Ball values.